Code ported from our SVG and PowerPoint kits is moving onto the CSS kit's value type, and it does not fit today. Those kits spell units their own way (CSS names such as px, percent, ident, number, or Point and Pixel), and the CSS kit has no rem. A value built from text like "150%" is kept as a keyword instead of a number. Percentages always resolve against 12pt and ignore the reference passed in. Printing a value gives odd text such as "50percentage". The ported code should build and behave unchanged, with rem and percentages handled properly.

Right now the Unit enum has only the CSS kit's own names. The Value(string) constructor always stores its text as a keyword with Unit.Token, even when the text is plainly a number with a unit. Parse knows px through vw but not rem, so "2rem" falls to the default case and becomes a keyword. GetPointValue treats Percentage as NumberValue * 12 / 100 no matter what reference it is given. ToString lowercases the enum name, so a percentage prints as "percentage" and a unitless number as "none".

I will add the other kits' spellings as aliases inside the enum, which lets ported call sites compile without rewriting each one. I will also add Rem and FlexibleUnit. Rem gets the explicit value 100 so it stays clear of the implicit ordinals. Aliases have a cost: once several names share a value, Enum.ToString can return any of them. So ToString needs its own unit-to-suffix mapping, returning "%" for Percentage and nothing for None, and can no longer rely on the enum name. Value and CssColor become partial so the extra helpers and constructors can sit in their own files instead of growing this one.

For Value(string), I only hand the text to Parse when it is a number followed by a recognised unit or nothing. That matters because Parse's default case calls Value(string) again. Any unrecognised text, such as "auto" or "12foo", has to stay a keyword and must not loop back into Parse. For percentages I use the reference when it is positive and keep 12 as the fallback, so callers that pass 0 see no change.

Tests should pin down several things. "150%" and "2rem" passed to Value(string) should come out as numbers with the right unit. "auto" and "12foo" should stay keywords with no recursion. ToString should give "50%", "12", "12px" and "2rem". A percentage with a positive reference should resolve against that reference, and with 0 it should still use 12. Alias names such as Unit.Point and Unit.percent should compare equal to Pt and Percentage. Other callers that switch on Unit.Token or compare enum names as strings probably need a look.